The Store search result model spells out every notifying property by hand. Title, ProductId and IconBitmap each have a backing field, an equality check and a pair of change-notification calls. The Market model has the same pattern for Name. This boilerplate is noisy and easy to get wrong when properties are added. I want these models cleaned up to match the rest of the MVVM code, with property names and notification behaviour kept exactly as they are.

Right now StoreSearchResult inherits ObservableObject but writes out Title, ProductId and IconBitmap manually. Each setter compares with EqualityComparer<T>.Default, raises OnPropertyChanging, assigns, then raises OnPropertyChanged with nameof. That is the same sequence the CommunityToolkit source generator emits for an [ObservableProperty] field. So I can mark the existing fields title, productId and iconBitmap with the attribute and delete the hand-written properties. The generator derives Title, ProductId and IconBitmap from the lowercase field names, so bindings and callers keep the same names. The class has to become partial for the generator to extend it, and the System.Collections.Generic using goes away. Market gets the same treatment for Name. There the [ExcludeFromCodeCoverage] on the manual property disappears, and I drop the System.Diagnostics.CodeAnalysis using with it.

I'm not writing OnXChanged partial hooks, because none of the setters had side effects. The icon-loading method below still assigns IconBitmap through the property, so notification is unchanged. Its rule of leaving the bitmap untouched on a non-absolute url, a null response or a non-success status also stays. A test should check that setting Title, ProductId and IconBitmap raises PropertyChanging and PropertyChanged with those names. It should also check that assigning an equal value raises nothing.